The prefs wrapper works, but parts of it are hard to read. The type-detection helpers take an argument called key that is really the stored value. The routine that rebuilds a profile's key list uses an opaque local name. The read path picks its branches by comparing against bare numbers 1 through 4, with only a comment to say what they mean. Callers have similar throwaway names, such as a variable called min that holds a full time string. I want the names and comparisons to say what they mean, with no change in behaviour.

getType and getTypeIndex inspect the runtime type of whatever is passed in, and the null branch already logs "value of key is null". So the parameter is a value, not a key, and calling it key invites someone to pass the wrong thing. I will rename it to value in both methods and keep the logic as it is. In fillPrefFromAllKeys, the local kk builds the separator-joined list that is written to profile + "_AllKeys". Renaming it to allKeys says that directly. The join loop, the early return when allTypedKeyes[profile] is null, and the SetString call all stay the same.

For the typed read, the branches compare typeIndex against 1 and 4, then 2, then 3. The comment maps those numbers to the DataType members. Comparing against (int)DataType.StringType, TextureType, IntType and FloatType ties each branch to the enum itself, so the mapping cannot drift silently. This is better than adding more comments or local constants, because the enum already exists and getTypeIndex produces the index by casting it. This only preserves behaviour if the enum's underlying values really are 1, 2, 3 and 4 as the comment says. I still need to check the DataType declaration before relying on it. Texture still falls through to GetString, and the unknown-type log stays unchanged.

In the racing HUD, I will inline the single-use pos when storing RacePosition and rename min to timeText for RaceTime. The stored strings do not change. A test should check that each type written through the wrapper reads back with the same value and type, including a texture entry read as a string. It should also check that the _AllKeys string for a profile is identical before and after the refactor.